In the CSV list processing, several local variable names say the wrong thing. The loop over each criterion's number expression items calls every item `replacement`, even though the item holds both an expression and a replacement. That gives reads like `replacement.Replacement` and `replacement.Expression`, and it sits right next to a local string called `Replacement`. The collection of list item configurations built from the plugin's XML data is named `ayncc`, which means nothing. Please rename these so the code reads correctly. Behaviour, output and log text must stay exactly as they are.

Today, both places that apply a criterion's number regular expressions work the same way. Each one loops over `criterion.Number_ExpressionItems` with a loop variable named `replacement`. It first checks that the pattern is valid with `Regex.Match("", ...)`. If the pattern is invalid, it logs the problem and moves to the next item. Otherwise it builds a compiled `Regex` and matches it against `line.Content[NumberColumn]`. On a match, if the item's replacement is not empty, it passes the replacement through `RegularExpressionItem.MakePriroza` into `match.Result` and writes the result. If the replacement is empty, it logs an error. Since the whole item is called `replacement`, the code ends up with `replacement.Expression` beside `replacement.Replacement`, and then assigns a local string `Replacement` in the same block. Those three names differ only by case and member access, which makes the logic hard to follow.

I'm naming the loop variable `expression`. The item is a regular expression item, and its pattern is what each block works on first. `expression.Expression` is still a little repetitive, but it says what it is. `expression.Replacement` then reads as "the replacement belonging to this expression". The local string `Replacement` keeps its name, because it really is the replacement text that gets written. I also thought about `item`. I prefer `expression` because it matches the collection name `Number_ExpressionItems` and the wording of the log messages, which talk about "number expression pattern".

The same rename goes into both copies of the loop, the one in the filtered-row path with its `rxx` regex and the later one with `rx`. That way the two copies stay textually parallel, and they can be compared or merged later. I'm leaving the `rxx`/`rx` names alone to keep the change narrow. The name `MakePriroza` is unclear, but it belongs to another type and is not a local, so it stays as well.

Further down, the collection built from `plugin.XmlData` is named `ayncc`. I don't know what that name is meant to say. It holds the `CSVListItemConfig` entries that become the jobs in the queue, so I'm calling it `configurations`. The loop variable `cc` is short but readable in the two lines where it's used, so I'll leave it. In the CSV configuration dialog code nearby, locals named `configs` actually hold a `CSVItemConfiguration` dialog. I'm renaming those to `dialog` in the same pass so the naming is consistent. Their `ShowDialog`, `Content` and `Dispose` calls stay as they are.

All of these are method-local renames, so nothing outside these methods can refer to them. I still need to rename every use inside each scope, including the ones inside the format arguments to `LogEngine.LogFormat`. If I miss one and another variable with the old name is in scope, the code could still compile but pick up the wrong variable. In these blocks there's no other variable named `replacement`, so a miss should just fail to compile. I also have to keep from touching the string literals. The log messages say "replacement pattern" and "number expression pattern", and that text must not change.

Testing should confirm the behaviour is identical. For a set of number expression items that includes an invalid pattern, a match with a non-empty replacement, a match with an empty replacement, and no match, the written lines and the log lines should be exactly the same as before, on both code paths. Job creation from the plugin's XML should still give one job per configuration entry.